The TeamDevClient UI helpers no longer compile. The extensions namespace they import, EldeRen.TeamDevClient.Architecture.BL.Extensions, now lives under the GeneXus prefix. This file also carries stale imports of Jalnora.Common.Framework.Select and Jalnora.Common.Framework.Design. The helpers should build cleanly against the reorganized BL assemblies.

This helper file imports EldeRen.TeamDevClient.Architecture.BL.Extensions, which has moved to GeneXus.TeamDevClient.Architecture.BL.Extensions. With the old name, every call into those extension methods fails to resolve. It also imports Jalnora.Common.Framework.Select and Jalnora.Common.Framework.Design. I believe nothing here uses them anymore, or those namespaces no longer exist, so they probably just produce errors or noise. I'll re-point the using to the GeneXus namespace rather than add an alias, because the sibling helpers and dialogs are being updated the same way. I'll drop the two Framework imports.

The split is uneven, so I have to be careful. BL Extensions, Helpers and Data move to GeneXus, but the UI Services namespace, and with it UIServices, moves to EldeRen. Someone reading the code could easily assume one prefix for everything. I still need to check the whole file for any type that depended on the dropped imports. System.Drawing.Design stays, since editor attributes probably need it. The real test is that the full project builds, because the other helper files change in step with this one.